The detector behaviour list is built from a hand-maintained array of names whose positions are cast to DetectorBehaviourV3 values. This breaks whenever the enum's members or their numeric values differ from that order. Then behaviours get the wrong label, members are missing, or values that do not exist are made up. The behaviour choices should always match the protocol enum exactly, with one entry per member and the usual "behaviour_…" text keys, so the UI cannot drift out of sync.

Today the `behaviours` string array is zipped with its index, and `(Protocol.DetectorBehaviourV3)i` turns each index into an enum value. That quietly assumes the enum is dense, starts at 0 and is declared in exactly this order. It also assumes it has exactly as many members as the array has strings. If a member is added, reordered or given an explicit value, the labels shift silently and nothing fails at compile time. The fix is to drive the list from the enum itself with `Enum.GetValues`. Each key is derived from the member name by stripping the `DETECTOR_BEHAVIOUR_` prefix, lowercasing, and prepending `behaviour_`. I keep the same `NameValue` constructor arguments (`true, true`).

The risk is in the derived keys. They only match the existing translation keys if the member names, minus the prefix and lowercased, equal the old strings, such as `evacuation_2_detectors_group` and `alarm_detector_dependent_out_service`. I still need to check the enum declaration and the resource files. Any member that does not follow the prefix convention would keep its full name lowercased and need a new resource entry. Order now follows the numeric enum values rather than the array order. If the enum has aliases or gaps, `GetValues` handles gaps fine, but aliases would produce duplicates. A test should assert that `Behaviour` has one entry per enum member, that each value round-trips, and that every key exists in the localisation resources.